The tutorial is saved as finished as soon as its last real step opens, so a player who quits during that step never sees it again after a restart. Progress should save the step being shown, mark "done" only once it is dismissed, and leave no tutorial objects behind.

Right now, clicking the inventory in step 1 opens info 2 and writes "done" to Save.SavedTutorial straight away. If the game restarts before the tap, the tutorial counts as complete and step 2 is lost. The saved value should name the step being shown, which is "fight", and only move to "done" after the tap closes it. After that the tutorial should be gone from the scene, so "show" lists no TutorialItem.

The host builds a Highlight and an Info for every step. The end step has no LoadNext, and it should get neither. I will skip it in the host setup rather than special-case it in the menu, because otherwise empty objects would linger. The test should check several things. After the inventory click, the save reads "fight". A restart then brings info 2 back. A tap saves "done", hides info 2 and removes the tutorial items. A final restart shows no info at all.